When a reward arrives from the server, or a friend request comes in or is accepted, the player gets no notice on screen. These messages land in the inbox without a word. Show a short toast as each one arrives, naming the other player for friend events, so the player knows to check their messages.

Right now the server-message handler routes a Reward to HandleRewardServerMessage. The friend-message handling updates the friends list for Request and Accept. Neither gives any visible sign. Info messages already go to GameState.User.Messages, but rewards and friend events appear only as a badge count the player has to notice. The Toaster canvas singleton and ToastFactory can already show a slice, so I'll call CanvasSingleton<Toaster>.Instance.AddSlice with the matching factory toast right after each state update, passing true as the other call sites do. That's simpler than having MessageDialog or the hub watch for changes.

Remove gets no toast, since being unfriended shouldn't pop a notice. Friend toasts use message.Username. ToastFactory probably needs Reward, FriendReceived and FriendAccepted added, and their wording still needs a look. A test should send a friend request from a rival and check that the toaster shows "Rival sent you a friend request."